When an OIDC token result comes back without a token, the account-details resolution still copies the token onto OpenID Connect account details. This dereferences a missing token and can fail the deployment. Both resolution paths should skip setting the JWT when no token is present and still return the account details.

In both resolution paths, after an early return for some condition and a call to UpdateSensitiveValuesAndWriteLogs, the code checks whether account.Details is IOpenIdConnectAccountDetails. If it is, it assigns oidcTokenResult.Token.Value to Jwt. The early return above probably does not cover every case where Token is null. A result that is not an early-return case but carries no token then throws on .Value. The fix is to add oidcTokenResult.HasToken to the same condition, so the assignment runs only when a token exists. Token! then tells the compiler that HasToken guarantees a non-null value.

I keep the log and sensitive-value update unchanged and only guard the copy. The alternative of returning early when there is no token would return the details the same way, so folding the check into the existing if is simpler. Both call sites need the identical change. I should confirm that HasToken really means Token is non-null. A test should resolve OIDC account details from a result with no token and assert that no exception is thrown, that Jwt stays unset, and that the details are returned. A second test should check that Jwt is still set when a token exists.